Two places in the updater guard IOException handling with "not InvalidDataException" checks that can never matter, and they suggest InvalidDataException is an IOException. This invites wrong edits and probably draws compiler warnings. Simplify them without changing behaviour: the downgrade refusal and the "close the game" error must still work.

In .NET, InvalidDataException derives from SystemException, not from IOException, so the two types never overlap. In the version check, the catch is filtered with `when (!(e is InvalidDataException))` on an IOException variable. That filter is always true, and the "manifest is older than the installed one" InvalidDataException thrown in the try would never reach that catch anyway. It already propagates. In the retry loop, the locked-file test is `e is IOException && substituindo && File.Exists(destino) && !(e is InvalidDataException)`. The last clause is always true whenever the first holds, so it adds nothing. The compiler probably warns about the first case as a check that never matches.

I am dropping the filter and the extra clause instead of reworking the exception hierarchy, because behaviour should stay exactly as it is. A test should pin down three cases. An older manifest still raises InvalidDataException out of the check. A plain IOException there is still swallowed. During replacement of an existing file, UnauthorizedAccessException or IOException still produces the "Feche o jogo" IOException without further retries.